Restoring a filter set from its serialized bytes is unreliable. One filter whose code the target set does not have stops the restore, and every filter after it is lost. A second filter with an already-used code is not restored as an extra filter. Assigning an int-based enum directly fails. Cloning a filter marks the copy as loaded even when the source was not, and a date preset comes back as a Manual range. Restores and copies should match their source.

Today the restore in Flts resets the set and then walks the incoming filters. When the code is unknown it returns, so later filters are never applied. A filter that repeats an earlier code simply overwrites the keyed instance, so extra filters added through AddFltAdicional are lost on the round trip. AsignarFltDirecto unboxes an enum as short, which throws InvalidCastException unless the enum's underlying type is short. On the filter side, FltFecha.Clonar goes through the property setters, and the bound setters turn the copy Manual and mark it loaded. FltBln's Clonar goes through the ivbln setter, and the numeric Clonar forces mivblnCargado to true.

My plan is to look the code up with Contains and skip unknown codes with continue instead of return. I also keep a list of codes already applied, so a repeat goes into mcoFltAdicionales rather than overwriting. For enums, Convert.ToInt16 handles any underlying type, which is better than special-casing int. For the clones I copy the backing fields directly and take ivblnCargado from the source, so the setter side effects stay out of a copy. The doc comments need updating to match.

The tests should pin two things. First, a restore containing an unknown code, a keyed value, an extra with the same code and an int enum gives the expected wire output, StringIgual:a|StringIgual:b|NumIgual:2. Second, a cloned FltFecha preset keeps Ayer, and cloning each fresh, unloaded filter leaves ivblnCargado false.